When a view name is longer than 40 characters, the ViewName setter on a view keeps only 39 of them. That wastes a character, because the host's name field holds 40 plus a terminator. Long names should keep their first 40 characters, and the view test should check that.

Right now the ViewName setter cuts any name longer than 40 characters with Substring(0, 39). So a 41-character name ends up shorter than a name of exactly 40, which is kept whole. That is inconsistent and throws away a character the host can store. The ViewComment setter has the same off-by-one: over 255 it cuts to 254. Both should cut to the limit they test against, 40 and 255. The length check itself stays as it is. After the cut, the existing step that replaces an unacceptable or taken name with a generated one still runs.

In the view test, a 41-character string of 'v' should now read back as 40 of them. The comment that describes the rule needs to say 40 as well. The test already checks the other half of the rule: a taken name like "Top" is still replaced by the generated "NETHOOK VIEW [2]".